In the auction module, several methods name their local collection `list`, whatever it holds. That hides what each one is. Examples are my own stall listings in the stall view, buy/sell trade records, and sellable bag equipment. Give these locals descriptive names so the code is easier to read and maintain. Behavior stays unchanged.

In updateMyStall, the local `list` holds Singleton<AuctionMode>.Instance.listMyStall. Its count drives labelCount's text. Each entry is assigned to listItemStall[i].Data. Its status is compared with AuctionMode.StallState.AuctionSuccess to gray sold listings. Elsewhere in the auction module the same generic name is used for trade records and for the equipment filtered out of the bag. Inside a loop that also indexes listItemStall, `list[i]` doesn't say which collection it refers to. I'll rename this one to `myStalls`, matching the source property listMyStall.

This is a pure rename. The bound check `count > i`, the gray condition and the Data assignment stay exactly as they are. I'm not renaming the `list` parameter of UpdateInfo in AuctionMode, because that touches a signature and not just a local. The other files get similar local renames (`records`, `sellableEquips`). No new tests are needed beyond confirming it compiles and the stall view still grays AuctionSuccess entries.